Two bugs in event frame handling. First, when a search filters by category and the matching has to happen on the client, the category name is looked up in the database's analysis categories, while the server-side path uses element categories. The same query can therefore return different results depending on where it runs. Second, when a transfer's source or destination link changes during a refresh, the update reports "not updated", so callers miss the change. Both should behave consistently and correctly.

In the client-side category branch, a filter that is not the empty-category case resolves `filter.Expression` through `database.AnalysisCategories`, and the comment there even admits that the server-side filter above uses `ElementCategories`. A name that exists only as an element category therefore resolves to null on the client, and one that is only an analysis category matches where the server would not. The results depend on which path runs. I'll point the lookup at `ElementCategories` so it matches the server path and update the comment to match. Everything after the lookup, `GetCategoryMatchName` and the match logic, stays as it is. A test should run the same category filter down both paths and get identical items, including for a name that exists only in element categories.

In the transfer refresh, a change to `SourceID`/`SourcePortID` or `DestinationID`/`DestinationPortID` sets `updated = false` and clears the loaded flags. That tells callers nothing changed at exactly the moment the links were replaced. Both places should set `updated = true`, and the comment should change with them, so a link change counts as a change even if the base reported no update. Tests should check that changing only the source, or only the destination, yields true and that the cached objects resolve again lazily.